The compiler reports a batch of warnings across the WFS pages, and they bury anything new that appears. Examples are values that get assigned but never read, a variable assigned to itself, and parameters that are only copied into a local under another name. The code should be tidied so those warnings go away. Nothing visible to users should change.

In this file, OpenFolderMenu and OpenFileMenu both take a parameter called str. The first thing each one does is copy it into a local called path, and after that only path is used. The copy does nothing useful. The clearest fix is to name the parameter path and drop the local, so the bodies stay exactly as they are. I could rename every use to str instead, but path is more descriptive and touches fewer lines. The second parameter, target, stays as it is. These are private methods, so callers pass arguments by position and nothing outside the file needs to change, though I'll check that no caller uses named arguments.

The same cleanup covers the other pages. There are unused locals such as ver from ZipGetVersion, result from ZipUtility.ZipArchive, dirs and timeOfDay, plus two self-assignments, Target = Target. For the two calls, I keep the call itself, because the try/catch around ZipGetVersion probably depends on it running, and only discard the return value. No behaviour should change. A quick check is that the build comes out with fewer warnings and that the folder and file menus still show the same details for the same paths.